In the personnel save logic, the update paths copy `rec.PersonnelID` into a local named `normalizedData` before looking up the existing row. Nothing gets normalized, so the name misleads readers. The lookups should compare against the record's ID directly, and behaviour should stay the same.

Both update branches that run when `rec.PersonnelID > 0` assign the ID to a local `normalizedData`. They then query `_db.Table<TblPersonnel>()` with `FirstOrDefaultAsync(a => a.PersonnelID == normalizedData)`. The value is an unchanged copy of an int. No trimming or case folding happens as there would be for the name comparisons elsewhere, so the name suggests a transformation that does not exist. The neighbouring helpers for branch, location, asset audit, supplier, branch area and asset condition follow the same pattern and get the same cleanup. I use `rec.PersonnelID` directly in the lambda, which is what later code in these branches already does, for example `CheckActiveAssignedAssets(rec.PersonnelID)`.

I keep this a pure inlining of the local and do not add real normalization, because the IDs are integers and there is nothing to normalize. One thing to check is that the query provider still translates a member access on the captured `rec` into a parameter. It probably does, since other predicates in these helpers already reference `rec` fields. A test should confirm that saving with an existing `PersonnelID` still finds and updates that row, and that a non-existent ID still takes the not-found path.